Converting a point between geographic systems on different datums does not apply any datum shift today. The transformation tables are never loaded, so datums carry no transformation and a point from WGS 84 comes out in OSGB36, DHDN, Belge 1972, Amersfoort and similar systems with its coordinates unchanged. Results can be off by many metres. Catalogued EPSG datum transformations should be applied whenever coordinates move between datums. That covers the position-vector, coordinate-frame, Molodensky-Badekas and geographic-offset methods, each following the EPSG sign convention, and a round trip should return close to the starting point.

Right now Init_CSTranformList and Init_CSTranformListEx are empty. Each holds only a comment saying the tables are not there and that datums therefore leave points as they are. The transform list is built but stays empty, so FromCS between two geographic systems on different datums only handles the unit and prime-meridian side and never shifts the datum. That is why the existing NTF Paris test round-trips to 9 digits: nothing geocentric happens along the way. The fix is to fill the list. The nine table initialisers csm_Init_CSTranformListImp1 through Imp9 go in their own file, and the two entry points call them in order, Imp1 to Imp8 from the first and Imp9 from the Ex variant. Keeping the tables in a separate file, as with the units and prime meridians, keeps the large data apart from the list wiring. I also need to update the layout comment that says where the tables live.

With the shift in place, the existing Paris expectations have to move. The forward longitude now carries the NTF shift, and 14.0697 becomes 14.0700 at 4 digits. A geocentric forward-and-back chain is not exactly self-inverse, so asserting the round trip to 9 digits is too strict. 6 digits is still well below any meaningful error. The latitude expectation stays at 55.5556.

The risky part is sign handling. Position vector (9606) and coordinate frame (9607) differ only in the sign of the rotations, so swapping them gives a plausible but wrong result. Molodensky-Badekas (9636) needs its evaluation point. Geographic offsets (9619) add the offsets directly and do not go through geocentric coordinates at all. Each method needs its own check, because a single shared test would hide one convention being flipped. The direction also matters: the tables are catalogued as "X to WGS 84", so the WGS 84 to X conversion must apply the inverse.

The tests should pin down one representative datum per method against reference values worked out independently, with a tolerance of 1e-7 degrees. They should also include a full OSGB36 forward-and-back case based on EPSG:1195, checking both the shifted point and the return to the start. The existing test that expects a TypeInitializationException from ByEPSG(32601) stays as it is.